The recipient label always squeezes the recipients summary into its normal single-height form. Some screens have room for a taller label and want the summary to wrap over two lines, so less of it gets cut off. Other callers should see no change.

Today `Setup` takes the `RecipientLabelViewModel` plus an optional vacation action, vacation registration id, title icon, `hasAction` and `isShowImage`. It shows the view model's own summary or the common short form, and it shows the arrow only when there is a full list to open. Nothing lets a caller ask for more than the text view's current line limit. I'd rather not build a separate view or layout just for a taller label. Instead I'll add an optional `doubleHeight` parameter that defaults to false, so every existing call site compiles and behaves as before. When it is true, `RecipientTextView.SetMaxLines(2)` runs before anything else in `Setup`.

One edge case: views may be reused. A later `Setup` call with `doubleHeight` false does not reset the max lines, so a reused view could keep two lines. That is worth a look.

The callers that want the taller form still need to pass the flag, and their layouts probably need the extra height. A test should check two things: that a long summary wraps to at most two lines when the flag is set, and that the default path keeps the line limit unchanged.